After confirming a compound in the lab, the gold panel can pop up a change tip that reads "0" even though the gold amount did not move. It looks like a glitch and draws the player's eye to a non-event. The tip should only appear when the gold value actually goes up or down. The count display should still settle on the right amount. The lab tests should also cover dragging a shop item into the second bag slot, and use the current on-screen positions.

The gold counter's update method stops its running coroutines, stores `shownTo`, and always calls `tip.Show(to - from)` before starting the `Count` coroutine. Some refresh after the compound confirm probably calls it with the same from and to, so the tip shows a zero delta. I will guard the tip with `to != from` right in that method. I could instead make `tip.Show` ignore zero, but the tip may be used elsewhere for other values, and I would need to check those callers first. The guard at the caller keeps the fix local. I still run `StopAllCoroutines`, set `shownTo` and start `Count(from, to)` in every case, so the displayed number and any pending animation stay consistent. Negative deltas still show as before.

In the compound test, I replace the single "wait 3; screen" with a capture at 1.2 seconds and another two seconds later. That way a tip that flashes and fades between the two captures is still caught. The test asserts that the output never contains `GoldPanel/Tip/Change` with text "0". The existing checks stay: gold ends at 70, and Team_1 ends up owned with "103".

I also add a test step that drags Shop1 onto `BagPanel/Bag2` and checks that `Bag_2` then owns "100". The expected positions change: the Shop2 clear moves to 270,600 and MonsterItem in the item cache moves to 770,600. That probably follows from a layout change elsewhere, which I still need to confirm.